Pricing a product variation in a shop's currency fails for products created through the product service, because available currencies are looked up only via the product's own ShopId. Products created for shops through ShopIds do not set it. Currencies should come from every shop that sells the product, with no duplicates and hidden currencies still included.

Today GetAvailableCurrencies joins Currencies to ShopCurrencies, then joins that to Products on ShopId, and filters by productId. So it only finds currencies of the shop stored on the product row. Product creation puts the shops from ShopIds on the product's translations, which probably leaves the product's ShopId empty. For such a product the join returns nothing, and variation prices in "USD" are then likely rejected or dropped. The join could also return a currency more than once if it matched several rows.

I will rewrite it as a filter on Currencies. A currency qualifies if some ShopCurrencies row for it names a shop that appears either in ProductTranslations for this product or as the product's own ShopId. Because the filter runs on Currencies, each currency comes back once, even when a shop has several translations or several shops share it. There is no visibility filter, so hidden currencies stay included. A test should create a product through the product service, attach a variation priced in USD, and check that reading it for shop 1 returns exactly that one price with a 1.5 selling modifier.